The cmdlet attributes here and in many sibling Invoke cmdlets take the Invoke verb from VerbsCommon, but PowerShell files Invoke under the lifecycle verb group. Every such cmdlet should use the correct standard verb constant while keeping the same command names users already type.

Today InvokeGetVpcSubnetArpTable and its siblings declare their Cmdlet attribute with VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. As far as I know, VerbsCommon has no Invoke member, so these attributes probably fail to compile or depend on something unclear. Switching to VerbsLifecycle.Invoke is the right fix. The other option would be a literal "Invoke" string, but that drops the typed constant that the rest of the attribute style relies on. Both resolve to the same verb text, so the exported command name stays Invoke-GetVpcSubnetArpTable. SupportsShouldProcess, ConfirmImpact and OutputType are untouched.

The same pattern appears across the Policy, Infra and GlobalInfra API cmdlets, including the traceflow, segment, route map and patch cmdlets. So I will sweep every remaining VerbsCommon.Invoke use in the project, not just this file. A test should check that the module loads and that Get-Command still resolves each Invoke-* name with its ShouldProcess support intact.